The dose-elimination threshold a user sets for a trial design is not passed to R when the trial decision is computed, so R always uses its own default. The setting should reach R. Also, when R names no dose, the user is sent to check an R standard-output file, so the file must actually exist.

The code builds an R function call in sbFnCall. After the extrasafe argument it appends only offset={0} from td.Offset, and td.EliminateDoseThreshold is never passed. R therefore falls back to its default elimination cutoff whatever the user set. The fix is to add cutoff.eli next to offset in the same AppendFormat call, using CultureInfo.InvariantCulture so a threshold like 0.85 is written with a decimal point under any locale. Keeping both arguments in one AppendFormat call keeps the argument order the same and leaves the existing MTD.contour branch alone.

The error path refers to RstandardOutput.txt, but this method only reads pSummary.StandardOutput into _sProcessOutput and never writes that text to disk. So I'll write _sProcessOutput to that file in _sWorkingDirectory right after reading it. Tests should check two things. First, lowering the threshold to 0.85 eliminates level 2 after 3/6 toxicities and returns level 1 as the MTD. Second, the saved file contains R's message that no dose is selected as the MTD.